When a bet is placed on the Baccarat table, the chip should land in a small box centred on the bet area it belongs to. Today it flies off to a spot away from that area. Chips should visibly sit on the bet they represent, and a test should guard this.

BaccaratBetButton moves the new chip with iTween.MoveTo and sets "islocal" to true. It picks integer x and y with Random.Range(0, MaxWidth) and Random.Range(0, MaxHeight). It then builds the target as transform.position plus the offset minus half the box. The chip is a child of the button; the test already checks childCount. So that target is read in the button's local space, but it already contains the button's world position. The button's position is counted twice, and the further the area is from the origin, the further off the chip lands. I'll keep the local move and drop transform.position, so the target is just the offset around the parent. I won't switch to a world-space move, because a local offset is what a child should use. Integer Random.Range excludes its upper bound. So with the 1 x 1 box the test comment gives, the offset is always (-0.5, -0.5), and z is 0 locally.

In the test I'll take the chip under BetPlayer and assert that its world position is less than 1 unit from its parent's. The area sits at (-3, -1), away from the origin, so the old code would have put the chip well outside that radius. The assert probably relies on the tween having finished by the time World returns the screen, and that needs a check.